The control collection breaks in two ways. If a null entry is in the list, removing it by value, by index, by range, by predicate or by clearing throws a NullReferenceException, even though the underlying list accepts nulls. And when AddRange or InsertRange is given a lazily evaluated sequence, the controls that get a parent assigned may not be the same objects that end up in the list. Both paths should work reliably: null entries are tolerated on removal, and every control added from a range has its parent set correctly.

Every removal path except `Remove` first clears `Parent` on the outgoing items and then calls the base list; `Remove` calls the base list first. `Remove`, `RemoveAt`, `RemoveRange`, `RemoveAll` and `Clear` all dereference the element without checking it, so a null slot throws, before the base call runs in every method but `Remove`. The fix is to guard each `Parent = null` with a null check and leave the rest alone. The list still removes the null entry, and `FireListChanged` still fires on the same paths. `Remove` already only acts when the base removal returns true. `RemoveRange` keeps its bound on both `Count` and `count` and still leaves out-of-range arguments for `base.RemoveRange` to reject. In `RemoveAll` I check for null after calling `match`, so the predicate is still called with null items exactly as the base `RemoveAll` will call it. I don't want the parent-clearing loop and the base removal to disagree about which items match.

`AddRange` and `InsertRange` enumerate the incoming collection in a `foreach` when `owner` is set, and then probably hand the same enumerable to the base method. That walks it twice. A deferred query, such as one that creates controls on the fly, would then parent one set of objects and insert a different set. Copying the sequence into a `List<FNControl>` once at the top of each method makes both passes see the same instances. I'd rather do that than restructure the methods around a single pass. Whether those loops tolerate null entries still needs a look.

Tests should cover each removal method on a list that contains null, checking that it doesn't throw and that the list-changed notification still fires. They should also add a range from a sequence that yields fresh controls on every enumeration, and assert that the stored controls are the ones whose `Parent` is the owner.